The untyped key selector in the ScheduledReportSets read (k => k.Id) is one of several ReadObjectDictionary calls, here and in other settings readers, that probably no longer compile as the reader interface is reworked. They need to build again while ScheduledReportSets keeps loading exactly as before.

Today the group settings read ScheduledReportSets through ReadObjectDictionary, keyed by each set's Id, with the current dictionary as the fallback. The key selector is an untyped k => k.Id, so the compiler must work out the element type without help. The reader interface is being reworked, with default values now added to many Read methods. My reading is that this call, and the Coins, LaborGroups, SecurityLevels and KitchenViews calls elsewhere, probably can no longer be resolved from an untyped lambda, while the calls that already name the parameter type still compile.

One fix would be spelling out all the generic arguments, as the KitchenDisplays call does. Typing the lambda parameter as ScheduledReportSet is shorter and matches most neighbouring calls. The type must be the exact element type of the dictionary, and nothing about keys, the "ScheduledReportSet" item name or the fallback changes. A round-trip test should check that sets come back keyed by Id and that the existing dictionary is kept when the element is missing.